The end-to-end commissary cycle test checks Credit Orders with one credited line only. That line's quantity is set straight on the cell, and its reason is picked alone. So nothing shows that each row keeps its own reason when several lines are credited at once and typed through from the keyboard, including Tab moving from one row to the next past a reason cell left empty. A reason that leaks to the wrong row would bill the resident wrongly and return the wrong stock. Cover that path, and check the refund and the stock for every credited line.

Right now the Credit Orders step of StockIsBoughtReceivedAndSoldToResidentsWhoseOrdersArePostedAndCredited opens the first resident's order and finds the soap row. It sets QtyPendingCredit to 1 directly on the cell, shows the reasons, activates the soap's CreditReasonDisplay cell and presses "D" then Tab to pick DAMAGED. After save and send it checks the balance as 2000 - 665 + 270, and it checks the soap back in stock with the comb unchanged. MISSING is created only later, just before the Mass Credit step.

That covers one row, one reason, and an entry path no user takes: the quantity is set programmatically, not typed. The risk worth pinning is in the grid's handling of several rows on one screen. A reason picked in one row could end up on another, or tabbing through a row's reason cell without picking could write something or carry the last choice forward. Either would refund the wrong amount or restock the wrong line, and the one-line test would never notice.

So I want both of the first resident's lines credited in one pass. I'll focus the grid and activate the soap's QtyPendingCredit cell, then drive it with one keystroke string: "1", Tab past Qty and Description to Reason, "D", Tab on through Price, Prior and Item to the comb's Credit cell, "1", and Tab on. The comb's reason cell gets passed with no pick. Then I'll activate the comb's CreditReasonDisplay and press "M" then Tab to pick MISSING. The cell order I'm counting on (Credit, Qty, Description, Reason, then Price, Prior, Item) belongs in a short comment, because that string is brittle if the grid's column order changes. I keep Rows lookups by ProductID, not by index, so row order doesn't matter. I hold the grid in a local instead of finding it each time.

I could have kept setting Value on the cells and only added a second row. But that skips the keyboard path, which is where the grid's edit and commit events fire as a real user triggers them. Typing is the point. I still activate the comb's reason cell directly for the second pick rather than tabbing back, since that is how a user would return to a cell they passed.

MISSING now has to exist before the credit step, so its NewReason call moves up next to DAMAGED. The Mass Credit step later still uses Missing and doesn't need its own. The expected balance gains the comb's refund, 125, as 2000 - 665 + 270 + 125. The stock assertion keeps its expected values: the soap is back (Stocked(0) - 2) and the comb stays at Stocked(1) - 1, because MISSING doesn't credit inventory. That is what shows the reasons were kept per row. The summary comment on the test should describe two lines credited on one screen, each for its own reason, with only the inventory-crediting one restocked.

I'll also assert Shown.Count equals 2 right after this step. Shown probably records what the screens show during the step. Passing the comb's reason cell with no pick may add an entry alongside the reasons list. I need to check exactly which two entries land there, but fixing the count catches an unexpected extra prompt or a missing one. The edge cases pinned are a typed quantity on each row, a reason cell passed over empty before being filled, two different reasons on one screen, and a refund for both lines with restock for only one.